When the hand is displayed, the cards pile on top of each other instead of sitting side by side. With five cards, every card lands at x of zero. The cards should be spread out in a row, each at its own x position, so the player can see every card in the hand.

The display loop instantiates each card from cardPrefab at x = 9*(i-handCount+1)/40. Every operand there is an int, so the division truncates toward zero. With handCount at 5, the numerators run from -36 to 0, and each quotient comes out as 0. So all the cards land at the same x and differ only by the small z step of i*0.01. The fix is to make the divisor a float literal, 40f. That makes the whole expression floating-point. The cards then sit 0.225 apart, the last one at 0, giving -0.9, -0.675, -0.45, -0.225 and 0 for five cards. I'm keeping the formula as it is rather than rewriting the layout, because the spacing it was meant to produce is fine. The y and z values stay the same, and I'll rewrite the comment to describe the intended positions.

A test should call DisplayHand on a starting player's hand and count the "Card(Clone)" roots in the scene. It should expect five, and it should check that their x positions are all distinct. That catches a return of the integer division.